In titleOverlayCamera's displayState, the text fields for the flower and banana counters use the generic local names tf1 and tf2. Right next to them, the coin field is called coin_txt. This makes it easy to write to the wrong counter when editing the login-mode branches. The locals should be named after the stat they show, with no change in behaviour.

displayState finds the "stat" clip in the overlay, then its "flower", "coin" and "banana" children, and takes each child's "txt" TextField. Only the coin field has a descriptive name, coin_txt. The other two are tf1 and tf2, so a reader has to trace back to the lookup to learn that tf1 is flowers and tf2 is bananas. The three branches on JsonData.Instance.loginMode (Kakao, China, and the fallback that writes "5", "0", "0") each assign all three fields, so this mismatch comes up repeatedly. I'll rename them flower_txt and banana_txt to match coin_txt, rather than giving coin a different scheme, because coin_txt already sets the pattern.

This is a pure rename of method locals. The child names looked up, the assigned values and the branch logic all stay the same. The odd self-assignment of JsonData.Instance.flower in the China branch also stays as it is. That line is outside the scope of this rename, and I shouldn't quietly change behaviour here. Nothing outside the method refers to these locals, so no other code has to change. The renames in other classes, such as curFlag and carrier, are the same kind of cleanup. A test, or a quick manual check, only needs to confirm that each login mode still shows the same flower, coin and banana values as before.